The UI tests each fire a control's protected On... methods through their own inline reflection code. Some files repeat a private Raise helper, and others write out the GetMethod/Invoke call every time. The tests should share one way of raising these events so they stay consistent and shorter.

Right now DoubleClick in this test file looks up TreeView's non-public OnNodeMouseDoubleClick with BindingFlags and invokes it on pane.tvProject. Other test files do the same thing against Control or LinkLabel, and two files each define a private Raise(control, method, args). The duplication is the problem. Those copies also resolve the method in slightly different ways: some start from a fixed declaring type, and others start from control.GetType() with an exact parameter-type match. I want one static Raise on AddinFixture that every test calls, and then the System.Reflection usings can go from the callers.

The shared helper has to behave like the private versions. It looks up a non-public instance method by name on the control's runtime type, with a parameter type matching the args. For OnNodeMouseDoubleClick that means TreeNodeMouseClickEventArgs, and the lookup probably has to find it on a base class. I still need to check that the matching also works for EventArgs.Empty and for subclass arguments. A test that raises a TreeView double-click and an OnEnter through the fixture would pin that down.